In the card designer, pressing, dragging or resizing an element on a card face is not passed on to the designer, so it cannot update the selection or note that the face was edited. The stage background also does not show the card face's colour. Both should work.

When the template is applied, the designer creates a DesignerController and calls SetCanvas with the content surface and the ViewBox. It never subscribes to anything on the controller. The controller now raises SelectedElementChanged when the user presses an unselected element, and ContentSurfaceChanged after a move or a resize. I hook both up right after SetCanvas, to WindowsSelectedElementChanged and ContentSurfaceChanged, so the designer learns of selections and edits the user makes. The selection-clearing StageMouseDown handler stays as it is.

The stage background binding uses the paths "CurrentFrontColor" and "CurrentBackColor". These probably do not match the properties on the data context, so the binding fails silently and the background never shows. I point the paths at CardFrontBackground and CardBackBackground. I still need to confirm those names and their types against the bound object. The path is still chosen once, from IsCardFront, when the template is applied. I am not touching that here.

A test should check three things. Pressing an unselected element calls the designer's selection handler. Finishing a drag or a thumb resize calls the content-change handler. The stage shows the front or back background, whichever IsCardFront selects.